The validator no longer builds, because LinkArc, the DAO and related model classes now expose Href, ArcRole, Type, Line, Name, Key2 and IsSaved2 as methods instead of properties. In this file, the href discovery logic and the schema-list batch handling still read these as properties. They need to call the methods so that the project compiles and validation behaves as it did before.

In this file, one check reads this.dafXBRL.IsSaved2 as a property when deciding whether to report error 60309 for an href missing from SharedDAO.getHrefList(). The schema-list loop also reads ((LinkArc)…).Href as a property, both to pass it to DiscoverFiles.FindFile and to add a lowercased copy to Batches2() when the result is "NULL". Now that these members are methods, those reads fail to compile. The other validators are switching to Href(), ArcRole(), Type(), Name() and Line() in the same way, and the DAO is already called as IsResolved2() elsewhere, so IsSaved2() matches that pattern.

I'm changing only the access syntax, and I'm keeping the short-circuit order so that IsSaved2() is evaluated only when the href is absent from the list. The ToLower() call stays on the returned string. Other uses of these members in this file and in the files I haven't touched probably need the same conversion, and I still need to check them. A test should confirm that error 60309 is still raised for an unlisted href when the DAO is saved. It should also confirm that unresolved schema hrefs still reach Batches2() in lowercase.